Our table definitions declare column types in two incompatible ways. Some pass type constants that hang off the DataField class itself (number, char, datetime). Others pass values from a separate enumeration. Anyone writing or reading a definition has to know which style a file uses, and mixing them makes it hard to treat column types uniformly across the data layer. I want every table definition, including the PTC card table, to declare its columns with the same single type enumeration. Each column must keep its current meaning: numbers stay numbers, dates stay dates, and character columns become strings.

Right now this table definition builds every DataField from a name plus one of the static constants on DataField: NumberType for the ids, the serial numbers and TP_ID, DateTimeType for PTC_STARTDATE, PTC_ENDDATE and PTC_REGDATE, and CharType for PTC_STATUS and PTC_REGUSER. Other definitions, such as VWOperatorsTd, use an enDataType enum with Numeric and String instead. So the codebase has two ways to say "this column is a number", and neither is clearly the canonical one.

I'm moving everything onto one enum, DataFieldType, and converting each definition file to it. The mapping for this file is mechanical. NumberType becomes DataFieldType.Number, DateTimeType becomes DataFieldType.DateTime, and CharType becomes DataFieldType.String. The field names, column strings and order all stay exactly as they are. The point is only to change how the type is expressed, not which columns exist or how they're named. That matters here because the doc comments stress naming quirks, such as the PTC_ prefix and CRDSNR rather than CRD_SNR, that joins to CardsxUsersTd rely on.

I'm choosing a real enum over keeping the static constants on DataField, or making enDataType the standard. An enum gives the constructor a closed, type-checked set of values, and it keeps type vocabulary out of the DataField class. Keeping the DataField constants would leave the enDataType files as the odd ones out, and the reverse is true too. Picking a new neutral name lets both legacy styles converge on it in one sweep.

There are two things I want to check rather than assume. First, the enum apparently carries both Number and Numeric, because the converted enDataType files use DataFieldType.Numeric while the DataField.NumberType files use DataFieldType.Number. I need to confirm how the rest of the layer treats those two. If code that maps values or builds parameters branches on them differently, behavior could shift for columns that used to be identical in kind. Second, CharType maps to String. If anything downstream gave CharType fixed-width or padding behavior, that probably needs carrying over, and it still needs a look. The doc comments in this file still say "DateTimeType columns". I'm leaving that wording alone here, since it describes the columns and doesn't drive behavior.

Beyond this file, every table definition using either old style needs the same conversion. That includes ExternalUsersxTransportProvidersTd, the provider telephone definition, the card-history definition and VWOperatorsTd. The DataField constructor has to accept the new enum, and whatever consumes a field's type has to read it. Whether the old constants and enDataType are removed or kept temporarily depends on whether any caller outside the table definitions still uses them, which I need to search for before deleting anything.

A test should pin down that, for this definition, each exposed field reports the same column name as before and the expected type. That means Number for the fourteen ORIG/TEMP id and serial columns plus PTC_ID and TP_ID, DateTime for the three date columns, and String for status and reg user. A broader test should pick one number column, one date column and one string column and check that query building and value conversion produce the same result under the new enum as they did under the old constants. That is where a Number/Numeric or Char/String mismatch would actually show up.